Workspace history logs both adding and removing an object under `WorkspaceEntry_OBJECT_ADDED`. That name is wrong for removals and does not match the descriptive `EventType` names being used across the codebase. Both the add and the remove should be logged under one event type that names a change to the workspace's content. The event's WP, OBJECT_TYPE and UNIQUE_ID details should stay as they are.

Right now the removal path in `Workspaces` calls `InsertEvent` with `EventType.WorkspaceEntry_OBJECT_ADDED` right after `RndvWpContent.RemoveFast`. The add path uses the same type after `AddFast`. So a removal is recorded as an "added" event. The name also keeps the old upper-snake style, while Document, Equipment, Request, Workflow, Worksheet and Scheduler are moving to names like `DocumentUpdated`, `EquipmentCreated` and `InfoFieldCreated`. I'm pointing both calls at `EventType.WorkspaceContentChanged`. I could have split this into separate added and removed types, but both events already carry identical payloads: WP, OBJECT_TYPE and UNIQUE_ID. A single "content changed" type fits that and leaves it to readers of the history to tell an add from a remove.

The key-value pairs and the call order stay as they are, so only the event type written changes. I still need to confirm that `WorkspaceContentChanged` exists in the `EventType` enum and maps to the right stored code. I also need to check whether anything downstream filters on the old member, such as history queries, subscriptions or reports, and whether that old member is still referenced anywhere. A test should check that adding and removing a workspace entry each write a `WorkspaceContentChanged` event with the expected WP, OBJECT_TYPE and UNIQUE_ID.